A projectile ignores any body it touches before its first Update, including one already overlapping it at launch. The trigger handler bails out while the flight path has not started yet, so a target standing right at the spawn point is never hit. Such contacts should count, with the flight starting at that moment if it has not already.

Right now the path is created lazily in Update. While mPath is null, OnTriggerEnter2D returns early, and that guard sits alongside the sender checks. Unity can deliver trigger callbacks before the object's first Update, for example when the collider spawns already inside a body. In that case the contact is dropped, and the later Update never re-fires the enter event. I don't want to move path creation into Awake or Start, because the doc comment says the flight begins only after the settings are written. Instead I'll pull the lazy creation out into a helper that both Update and the trigger handler call. Whichever runs first builds the path and calls OnBegin exactly once. The helper is guarded by the null check, so there is no double begin.

Once the path exists, the trigger handler drops its mPath null check and reads the path through the helper. That way the cast to KFlatCatchPath sees the real path type, not null. Otherwise a catch path would wrongly take the plain NotifyHitCallback branch. Update keeps its OnEnd/reset flow on the returned path. A test should spawn a projectile overlapping an opponent and check that the hit is registered. A second test should do the same with a catch-type path and check that the catch branch handles it.